The study classes in SelreVel.Studies refer to their line-name resources through a bare `Properties.Resources`. That name has become ambiguous, or now resolves to the wrong resources class. These references need to resolve unambiguously to the studies project's own resources, so that the build works and the line labels (QS, Zero and the rest) stay correct.

Each study constructor builds its Lines collection from StudyLine and HorizontalLine instances. The labels come from `Properties.Resources.X`, for example QS and Zero in this class, and Pjo, Avg, UpperLimit and LowerLimit in sibling studies. Inside namespace SelreVel.Studies, a bare `Properties` resolves by walking outward through the enclosing namespaces and the using directives. If another `Properties` namespace becomes reachable, perhaps one under SelreVel, or if the name becomes ambiguous, the lookup fails or picks the wrong resource set. I'll want to confirm which of these it is.

Qualifying each reference as `Studies.Properties.Resources` binds it to the resources that sit under SelreVel.Studies. It also leaves the using directives and the rest of each class as they are, which beats adding an alias in every file. The same edit has to go into every study that uses the bare form. One file also drops an unused `System.Windows.Media` using. I'll verify the project compiles and, if practical, check that the label strings still resolve to the expected text, Zero in particular.